The tests build planar faces in several different ways. Some spell out closed polylines inline, and others call a rectangle helper that lives in one test class. I want the tests to share the example project's own corner and planar-face builders, so there is a single way to make test geometry and less duplicated boilerplate.

Right now the sloped-roof test calls Brep.CreatePlanarBreps on a PolylineCurve and repeats the first corner by hand to close the loop. It then borrows FeatureDetectionTests.Rectangle for the floor below. The Example host already has Rect, which returns four corners counter-clockwise from above, and Planar, which closes the loop itself and uses its own Tolerance. Both are private. Making them public lets every test build faces the same way, and the internal Rectangle helper can then go away. A new shared test helper would just be a third copy. Rectangle's corner order matches Rect's, so the floor should still face up.

Planar closes the polygon, so callers must now pass only the open corners. I drop the repeated origin from the roof's corner list. Planar also uses Host's Tolerance in place of the hard-coded 0.01. I should check that this gives the same faces. The test should still show exactly one visible face, with elevation 5. The Shaper comma-culture test also uses Rectangle and has to switch before Rectangle is removed.